The board and block scripts produce a steady stream of compiler and IDE warnings. There are locals that are declared or assigned but never read, casts that change nothing, nullable booleans built the long way, a stray empty statement, and fully qualified type names where a plain name would resolve. The noise hides warnings that matter and makes the slide-flow and swap logic harder to read. I want these scripts to compile cleanly of that kind of clutter while the game plays exactly as it does now: the same level choice from a seed, the same flow baking, the same swaps, the same framerate readout.

The start-up code in Match3 seeds a System.Random from the seed string and declares bPassed and bFailed next to baHasFlow. Neither flag is ever read. BakeSlideFlows declares bLeftHasFlow and bRightHasFlow and never uses them. Update begins with bAllowSwap = true and never reads it again. The destroyed-block helper has a bDebug local that exists only inside an otherwise empty catch. In the debug board printer, the SlidesAndState case computes oTileForSlide through ToString_GetSlide and then appends only oTileAndState. All of these can go. Before dropping the ToString_GetSlide call I still need to confirm it has no side effects. Judging by its name and how it is used, it probably just formats a slide type.

In ApplyGravityToBoard's deferred loop, the recursive call's result is stored in oRecursionResults and never read. The call itself has to stay, because it does the gravity work. Only the variable goes. The Block_Destroyed creation path fetches the component into oPiece and then copies it to piece. Assigning directly to piece and adding piece to destroyed does the same thing with one fewer name.

Several places write new bool?(true) or new Boolean?(false) into baHasFlow, into isAtLeastOneBreak, and as the return value of BakeSlideFlows_GetHasFlow. A plain bool converts implicitly to bool?, so writing true or false gives the same value. It also reads more naturally next to the null checks that give "undecided" its meaning in the flow bake. The framerate line casts m_frameCounter to float before dividing by m_timeCounter. m_timeCounter is reset with 0.0f, so it is a float, and the division is floating-point without the cast. I will check the field declaration to be sure before I remove it. The existing comment about m_refreshTime being 0 stays relevant either way.

The same sweep applies to the Block script. Vector3.Distance receives anchoredPosition and BlockTargetRestPosition, both Vector2, each cast to Vector3 explicitly. The implicit conversion does the same thing. The float casts inside the Vector2 constructor in ResetPosition are redundant, because the integer expressions convert when passed, and the comment's example of tile (2,3) at (160,-224) still holds. I will remove the stray ";" in the default branch of the state switch. Passing (Block)null to Powerup_Trigger only matters if there is an overload where a bare null would be ambiguous. Block's own state switch already calls it with a plain null in that second position, which suggests it resolves fine, but the compiler will confirm it. UnityEngine.UI.Image and Newtonsoft.Json.Linq.JObject can be shortened only if the matching using directives are in place. I still need to look at the top of Block and GameRules for them. Block_Identity's (eType).ToString() loses its parentheses.

I am deliberately not redesigning anything here. The empty catch around the destroyed-block setup still swallows errors, and I am leaving its handling alone. Fixing that is a separate decision. The same goes for the unused ApplyGravityResult return type, which other callers may depend on. This pass only removes dead names and no-op syntax so that every edit can be checked locally.

Because every change is meant to preserve behaviour, the best check is to compare before and after. A fixed seed should pick the same DebugLevel and bake an identical baHasFlow grid, including which cells stay null. A swap that produces no match should still flip back exactly once, with isAtLeastOneBreak set to false. The framerate readout should remain fractional. The warnings count should drop, and no new errors should appear from name resolution or overload selection.